Importing an SMS delivery status report loses data. Only about half the lines end up imported, and the first line is never imported. Every non-empty line of the fixed-width report should be imported in order, so that delivery records stay complete.

The loop condition in ImportSMSDeliveryStatus calls reader.ReadLine() to test for an empty line. That call consumes the line and throws it away. The body then calls reader.ReadLine() again and assigns the result to line. So each pass skips one line and processes the next. The first line is always dropped, and in practice every other line is lost. There is a second problem: the body can run with line set to Nothing when the file has an odd number of lines, because the line that was tested is not the line that gets parsed. The Mid-based field slicing would then probably fail or produce empty fields.

I will read the first line before the loop, test that same variable in the While condition, and read the next line at the end of the body after the Try block. This keeps the existing String.IsNullOrEmpty stop rule, so a blank line still ends the import early, as it does today. Because the re-read comes after End Try, a line that fails to parse still moves the reader forward instead of looping forever. A test should feed three or more data lines and check that every one is inserted, including the first and last.